When a store is bootstrapped from the server, a Number task with real metric settings, such as a minimum of 10 and a maximum of 50, is treated as if it had a local unsynced edit. The revision check compares the stored server hash with a hash built from the local task, and the two disagree. Running bootstrap again, or receiving the server's next change to that task, then goes wrong. Later server edits, including fractional bounds like 1.5 and 2.25, are not taken. Re-bootstrapping must recognise unchanged tasks as unchanged and apply the server's newer revisions.

`SqliteServerRevisionProvider.ToBootstrap(TaskDefinition)` turns the local entity into a `BootstrapTaskDefinition` and hashes it to compare with the hash stored at bootstrap. The metric part of that record is never read from the entity. It is filled with fixed values: null unit, fraction allowed, null minimum and maximum, answer required, text length 2000. The bootstrap applier probably hashes the record it receives from the server, with the real metric values. For a checkbox task whose fields happen to equal those constants the hashes agree. For a Number task with bounds they never do, so the task looks locally changed and stays protected. The fix is to pass `MetricUnit`, `NumberAllowsFraction`, `NumberMinimum`, `NumberMaximum`, `AnswerRequired` and `TextMaxLength` from the entity, in the applier's argument order.

Real values are not enough by themselves. Decimals read back from SQLite can come out with a different scale than the values that arrived over JSON, for example 2.25 against 2.250. Plain `JsonSerializer.Serialize` would write these differently and break the hash again. So `Hash` should use the same metric-tolerant serialization the applier uses, which I take to be `MetricCompatibleJson.Serialize`. I need to confirm the applier really calls it with the same `HashOptions`, or the two sides still drift apart.

The old comment warns that changing this form changes every hash. Hashes stored under the old constant-filled form may stop matching once for affected tasks. I need to check whether the next bootstrap rewrites them or whether they stay stuck as protected. A test should bootstrap a checkbox task and a Number task with bounds 10 and 50 twice, both succeeding. It should then push an owner edit, and serve newer revisions with fractional bounds 1.5 and 2.25. Both the new name and `NumberMaximum` of 2.25 must then be stored locally.